The interactor coclass says it implements the interactor event interface, but it exposes no double-click, single-click or delete-object events. Because of this, client code cannot subscribe to those interactor events through the class the way it can for the view. That should be possible.

MEInteractorClass already lists IMEInteractorEvent_Event among its interfaces. That interface declares three events: DoubleClickEvent, SingleClickEvent and DeleteObjectEvent. The class body has only the IMEInteractor members, like get_Priority, and it never declares those events. So the class does not carry the event members that the interface it claims to implement requires. Subscribers going through the class type get nothing for interactor clicks or deletes.

I will declare the three events on the class as public virtual extern, using the IMEInteractorEvent_*EventHandler delegates. This matches the extern InternalCall style of the rest of the class. The real add/remove wiring stays with the COM event provider that ComEventInterface names. The names must match the interface exactly. Note that it is DeleteObjectEvent, singular, unlike the view's DeleteObjectsEvent. A test should raise SingleClickEvent with an EFilterShape, then DoubleClickEvent, then DeleteObjectEvent on the interactor, and check that the handlers fire in that order.